In the help section, opening the raiders guide (row 6) does not work under the test harness the way the other help rows do. The guide should open and list one row for each guide in the raiders table, so that this help screen is covered like the version, credits and notice screens.

This setup code in Launch prepares prefabs the help pages need. It wires components and registers objects through Carries and Drawn: the notice's BanTextView, the pet show that leaving Part 6 clears, and the options view stack. Nothing is set up yet for TALVENOGameRaidersView, the view behind row 6. The view holds a TALVENOScrollView, and that scroll view's processBar is probably touched when the list fills. Without the prefab registered and its bar treated as drawn, opening the guide presumably fails or leaves the list empty.

I plan to register the view with Carries, as the pet show is, but loaded through TALVENO.YEObject rather than PrefabLoader. I also mark the first TALVENOScrollView's processBar gameObject as Drawn. I include inactive children when I search, because the scroll view may start disabled. Taking index 0 assumes there is one scroll view, so I still need to confirm that. The test opens row 6 after OnBack and checks that RaidersList.Count equals the number of lines in raider.txt.